The pusher's 30-second on/off timer, like the other short game timers, misbehaves once the elapsed time passes a minute. After a pause or a long frame it fires late or not at the expected moment. Timers should count the full elapsed time.

Today Pusher subtracts m_DateTime from DateTime.Now and compares resTime.Seconds against 30. TimeSpan.Seconds is only the seconds part of the span, from -59 to 59, and the minutes are dropped. If the app is paused or a frame stalls so the first check happens at, say, 65 seconds, Seconds reads 5. The toggle of m_Switch, the PlayerPrefs.Save call and the fever check then wait until the part wraps back to 30 or more. The check for a negative span has the same flaw: a backwards clock change of a whole number of minutes reads as 0 and never resets m_DateTime.

I'm switching both branches to TotalSeconds, which gives the whole span as a double, so the comparison against 30.0f and the reset on a negative value do what they say. I'm not adding pause handling; full elapsed time is enough. The review timer (10) and the ura-mode timer (5) in cMainGameState share the bug and get the same fix, and other uses of .Seconds in the project probably need a look too. A test should pin that an elapsed time of 65 seconds flips m_Switch, and that a negative span resets m_DateTime.